The command-building code that packs sensor and device parameters into the transmit buffer is full of casts like (sbyte) and (byte) that convert fields to the type they probably already have. This noise hides the few casts that actually matter, the (short) ones, which fix how wide a value is on the wire. The explanatory comment there also names all three cast kinds as significant. I want the redundant casts gone and the comment to describe only the casts that remain, with every frame staying byte-for-byte identical to what is sent today.

The packing code fills txData field by field. For each parameter it takes Marshal.SizeOf of the uncast field as valLength, calls BitConverter.GetBytes on the value, and copies valLength bytes into txData at DataLength + 13. In the sensor block, temperatureMax, temperatureMin, humidityMax and humidityMin are wrapped in (sbyte). ignoredLimitsSensor, levelBOR, lockedSensor, beep and wirelessArchive are wrapped in (byte). In the 0xA0 block, time_zone gets (sbyte), and psm_tau, psm_active_time, psm, network_mode and listen_mode get (byte). The comment above the sensor block says that the (short), (sbyte) and (byte) casts fix the wire width, and that a cast and its field must agree in size.

I believe these sbyte and byte casts do nothing. They look like leftovers from a pass that cast everything without checking the declared types. Before I delete any of them, I need to confirm in the parameter struct that each of these fields really is declared as sbyte or byte. If they are, a cast to the same type is an identity conversion. The overload of BitConverter.GetBytes that gets chosen is the same, so the produced array is the same. Marshal.SizeOf is already taken on the uncast field, so the copied length cannot change either. If any field turns out to have a different type, I keep the cast for that field, because then it is doing real work. I also need to look at the copy for that field, because the comment warns that a size mismatch copies past the end of val or drops bytes.

One subtlety matters here. BitConverter has no byte or sbyte overload. For both the cast and the uncast expression, overload resolution lands on GetBytes(short), which gives a two-byte array. With valLength at 1, the single copied byte is the low byte on a little-endian host. This holds equally before and after, so removing the casts does not touch the wire format. I leave the (short) casts alone, since those fix a width deliberately. I only reword the comment so it no longer claims that sbyte and byte casts are part of the width contract.

I am not removing casts by a blanket search. The casts that survive, such as (short) and the (UInt16) on Marshal.SizeOf, either pick the width or narrow an int to the declared type of valLength. A mechanical sweep could easily strip one of those. The other fields in these blocks, like period_read_sensor, leakage_level and the 64-byte text slots, keep their current handling, and the frame layout does not change. That matters because, as the comments note, the frame is already over 200 bytes against a 256-byte buffer.

The same tidy-up applies elsewhere in the project. ToUInt16 results are cast to ushort, rxBuffer elements to byte, literal constants to byte, and int expressions to int. Those casts are redundant too, and it makes sense to clean them in the same pass so the codebase is consistent.

A test should build txData for the sensor parameter command and for the 0xA0 command with known field values. It should compare the result byte for byte against the current output. The values should include negative temperatureMin, temperatureMax and time_zone, so that the low byte of a sign-extended short is checked. Boundary values such as 0, 127, -128 and 255 should be covered, and DataLength after each block should come out the same.